When a log record has no usable calendar year, the reader rebuilds its timestamp from GPS week and seconds-of-week. The seconds-of-week value currently always comes out as zero, so every such image lands at the start of its GPS week. Those images should get their real time of week.

In the branch that pulls time fields from the record's time object, I look up "GPSMinutes" and "GPSSeconds" with an upper-case GPS prefix. The seconds-of-week lookup uses "GpsWeekSeconds", though. The JToken indexer matches names by exact case, so that key probably never matches. The null-conditional then falls through to `?? 0`, timeSeconds stays 0, and the rebuild that runs when the year is DateTime.MinValue.Year puts every image at the very start of its GPS week. The fix is to use "GPSWeekSeconds", which matches the casing of the other fields.

The weeks lookup still uses "GpsWeeks". That looks like the same kind of mismatch, but I can't tell from this code which casing the exporter writes. So I'm leaving it alone and noting it as something that needs a look. A test should feed a record with year 1, a GPS week and a non-zero GPSWeekSeconds, and check that the rebuilt timestamp includes the seconds offset rather than falling on the week boundary.